The automation code that fills the Taobao login form and steps through the product posting form uses local names like `ob`, `ob1` and `obinnot` for the page elements it looks up. A reader cannot tell which field each one holds without tracing the `GetElementById` call back up, and `obinnot` does not match the element it refers to. I want these locals to have names that say which element they hold: the username and password inputs, the online option, the content area and the submit button. The lookups, null checks, values set and clicks must behave exactly as they do now.

Three places look up page elements and store them in locals with vague names. In the login branch of the first timer, two inputs, `J_UserName` and `J_Pwd`, go into `ob` and `ob1`. If either is null the method returns. Otherwise their `value` attributes are set from `this.uname` and `this.pw`. Further down the same handler, the `online-y` element goes into `obinnot`, is null-checked and clicked. In `timer2_Tick`, `ob` and `ob1` are declared once at the top of the method and reused across steps. Steps 17 and 18 put `offer-content` into `ob`, and step 19 puts `bd_post_submit_btn` into `ob1`.

The problem is readability, not behaviour. `ob` means something different in each place, `ob1` is a password field in one handler and a submit button in another, and `obinnot` gives no hint that it is the online option. Anyone changing a step has to work out which element a name refers to. I will rename each local after what it holds: `obUserName` and `obPwd` in the login branch, `obOnline` for `online-y`, and in `timer2_Tick`, `obContent` for `offer-content` and `obSubmit` for the submit button. The `ob` prefix stays so the names still fit `obTitle` and `ob2` nearby.

I could pull the repeated "look up by id, return if null, act on it" pattern into a helper. That would change the control flow of each tick, though, and the early `return` is how these timers wait for the page to finish loading. A rename keeps every lookup, null check and early return exactly where it is, so the step order and the retry-on-next-tick behaviour cannot shift. I am also leaving `ob2` alone for now. It is reassigned further down for `feature1459` and probably other elements, so renaming it well needs a wider look than this change.

The main thing to check is scope. In `timer2_Tick` the two variables are declared at method level, not inside a case. If any other case I have not touched still uses `ob` or `ob1`, removing those declarations breaks the build there. I need to look through the whole switch. The compiler will flag any use I miss, which makes the check reliable. In the login branch and the `online-y` block the locals are declared where they are used, so the rename stays inside those blocks. I also need to make sure the new names do not clash with other locals or fields in the same scope.

Nothing else should change. The element ids, the attribute names passed to `SetAttribute` (including `"InnerText"` on the content area), the `clickFun` calls with points from `abstb` rows 23 and 24, and the `step++` sequence all stay as they are. The comments near these lines describe behaviour, not variable names, so they still hold.

There is no automated test around the browser-driven timers that I can point to. What matters is that the project compiles and that a run through login and a full posting cycle behaves as before. The username and password fill on each tick, the online option is clicked, the content is scrolled into view and filled, and the submit button is clicked at step 19. If a build succeeds and that run matches the current behaviour, the rename is done.